The heat optimization view in the location module misbehaves in three ways. It crashes when the heat optimization state is cleared to null. It stays editable even when BACnet control is active. It keeps reacting to state changes after the presenter has been disposed. The view should lock input while BACnet control is on, survive a cleared item, and stop listening once disposed.

When State_StateChanged sees the "State://HeatOptimizationItem" key, it assigns the new value through the HeatOptimization setter and calls Bind. It then reads HeatOptimization.IsDirty without checking for null. The existing comment already admits that a null value leaves the view unbound and that the IsDirty read then throws. I'll guard that SetChanged call so a null item leaves the changed flag untouched, and update the comment to say so. Dispose detaches from _heatOptimization but never unsubscribes from WorkItem.State.StateChanged. A disposed presenter can therefore still be called back, so I'll remove the handler there, guarded on WorkItem being non-null.

For BACnet, the view is already locked for offline mode right after that setup. Next to it I'll call EnableDisableInput with the inverse of SystemState.BACnetControlActive, guarded because SystemState may be null. Whether EnableDisableInput and the offline lock can overwrite each other probably still needs a look. Tests should cover three things: a null state value does not throw and leaves the changed flag alone; input is disabled when BACnetControlActive is true; and no handler runs after Dispose.